When a before-bill handler changes an order, billing recalculates prices and discounts from the reloaded order, but the taxes stay the ones passed in. The bill can then carry taxes that no longer match its lines and discounts. Taxes should follow the updated order too.

Right now, when the order is reloaded from FrontEntities, its reference is compared with orderEntity. If they differ, a handler such as onBeforeOrderBill has probably changed it, so the builder is updated, orderPrices comes from CalculateOrGetFixedPriceInfos and appliedDiscounts from ApplyOrGetFixedDiscounts. orderTaxes is left untouched, as the comment admits. Taxes depend on both prices and discounts, so once those are recomputed the old taxes can be stale. That applies to any added or removed item, and to any changed discount.

The fix is to recompute orderTaxes with CalculateOrGetFixedTaxInfos inside the same branch, fed by the fresh orderPrices and the new appliedDiscounts as a list, and to correct the comment. The "OrGetFixed" variant should keep any fixed taxes as they are, the same way prices and discounts are handled. When the reference is unchanged, nothing is recalculated. A test should have a handler change an item or discount and check that the saved taxes match the new prices and discounts.